The TehlikeliEkle form ("Tehlikeli Madde Ekle") still has its Load and KeyDown handlers named after the gas form, GazEkle. That is confusing to anyone reading the code. The handlers should carry the form's own name, and the UI tests that drive them by name must keep working.

In the TehlikeliEkle form, the Load and KeyDown events are wired to methods called GazEkle_Load and GazEkle_KeyDown. The names are probably left over from copying the gas form. I want to rename them to TehlikeliEkle_Load and TehlikeliEkle_KeyDown and update the two event subscriptions in the designer code at the same time. The handler bodies stay the same, and Escape still closes the form. Only the names change, so a careless rename is the main risk. Nothing else should move.

The DangerCodeTests suite calls the key handler by reflection, using a string passed to Key. Those strings are "GazEkle_KeyDown" in the F2 step after Fill and in the Escape step that follows a failed save. The compiler will not flag them, so they have to change by hand. If they don't, the method lookup probably fails at runtime. I should also search the rest of the test project for other literal "GazEkle_" strings that point at TehlikeliEkle. Those tests still exercise what matters: F2 on the form leaves a value in lookDANGERCODES after btnDangerAdd, and Escape closes the form when it is still open after an error.